The equality check in SearchCriteria uses the opaque locals b1 and b2. A reader has to trace them to see what they hold. The comparison result should read clearly at a glance, and behaviour must stay exactly as it is now. It is a readability cleanup that goes with similar renames elsewhere.

Equals(SearchCriteria) builds two booleans before it returns. b1 holds a case-insensitive string.Compare of SearchString. b2 holds a long chain of == checks over the option fields, from PL through ItemActivity. The return then combines them with the WordC and StringC comparisons. The names b1 and b2 say nothing, so anyone checking why two criteria differ has to read both expressions to learn which is which. I am renaming them to searchStringMatches and optionsMatch. I prefer that to inlining everything into one return expression, because the long chain of field checks reads better as a named intermediate.

This is a pure rename. The comparisons, the ignore-case flag and the order of evaluation all stay the same, and the existing comments still hold. Nothing outside the method is affected. An existing Equals test, for example one where "Pipe" and "pipe" compare equal and a differing option field makes them unequal, should pass unchanged.